In the export context's element and instance callbacks (OnElementBegin, OnElementEnd, OnInstanceBegin and OnInstanceEnd), the local that holds the current GroupTreeInstance has a terse abbreviated name. Readers have to map it back to the type every time. This matters most in the instance callbacks, where the node is pushed, popped, attached to its parent, cached in m_instanceData or cleaned up. I want that local to have a plain, descriptive name, used the same way in all four callbacks, so the stack handling reads clearly. Export output and the caching logic must stay exactly as they are.

Each of the four callbacks works the same way. OnElementBegin and OnInstanceBegin build a GroupTreeInstance and push it onto m_nodeStack. OnElementEnd and OnInstanceEnd pop it and check HasItems. If it has items, it is either added to m_pGroups (only in OnElementEnd, when the stack is empty) or attached to the parent via Peek().AddChild, and then closed. Otherwise it is cleaned up. OnInstanceBegin also calls SetContent on it with a cached entry from m_instanceData and skips the instance when one exists. OnInstanceEnd stores it in that dictionary under the context's instance key. In all of these the object goes by a three-letter abbreviation of its type, which says nothing about its role.

The fix is a purely local rename to a descriptive word, applied the same way in all four methods so that begin/end pairs read alike. I am not renaming the GroupTreeInstance type or the fields. That would reach into other code for no gain here. Touching only locals keeps the change contained to these methods and leaves the public surface as it is. I am also not adding comments to explain the abbreviation, because a clear name removes the need for them.

The main risk with a rename is a clash or shadowing. In OnInstanceBegin the method already has instanceKey and existing in scope, so the new name must differ from both. I still need to check that no field, property or parameter in the class uses the chosen name. If one does, the local would quietly shadow it, and a later reference could bind to the wrong thing. I also want every use in each method renamed, especially the ones inside the nested branches of OnInstanceEnd: the AddChild call, Close, the m_instanceData.Add call and CleanUp. A leftover would not compile, so the compiler will catch it.

Nothing else should change. Push and pop order, the HasItems branches, the RenderNodeAction.Skip return on a cache hit, the m_usingExisting resets and the existing comment about Dictionary.Add throwing all stay as they are. No other file refers to these locals, so no callers need updating.

Since the behaviour is meant to be identical, no new test is needed beyond making sure the project builds and existing export tests pass. If I were to pin anything down, it would be that the output for a model with repeated family instances is unchanged. That means reused symbols still pull from the cache, nodes without geometry are still cleaned up, and top-level element groups still land in m_pGroups in the same order.